In the Field class, the archive save and load calls spell out their type arguments (int, Vector2) by hand. Elsewhere, new code calls the same archive methods and lets the type be inferred. Field should follow that style, and saved or restored state must stay the same.

Right now Field's save method writes the active state with archive.Save<int>, casting currentActiveState to int. It writes the position with Save, and that call already leaves out the type. The load method reads with Load<int> into a local int, then uses Load<Vector2> for the position. The explicit type arguments add nothing. The cast to int and the ref locals already fix the type, so the compiler infers the same generic instance. The new Gate code already calls Save and Load without type arguments, and I want Field to read the same way.

The change is only cosmetic. Keys, values and control flow stay as they are, including the early return that skips restoring a dead zone's position. The one risk is inference picking a different overload. Because (int) is still cast explicitly and the refs are typed locals, inference should pick the same types. A compile check plus a save/restore round trip of state and position is enough to confirm it.